Exporting a code definition can produce broken XML. When a name, ID, prefix, fixed code, note or similar value contains an apostrophe, ampersand or angle bracket, the exported document does not parse. Importing also loses the description: export writes it as a child element of CodeDef, but import looks for it somewhere else, so a description never survives a round trip. Export should always produce well-formed XML whatever the stored values contain, and importing an exported definition should bring its description back. Backslashes in the description should still become spaces.

The export method builds the whole document with string.Format. Each segment becomes a Segment element whose ID, Name, Order, Size and Type are placed inside single-quoted attributes. A type-specific child element follows: FixCode for flag "0", DictID and Note for "1" and "2", PreFix for "3", DateType for "4". The outer CodeDef template does the same thing for the definition's ID, name, order, state, ACE, image font and background colour. Every value goes in after a Trim and nothing else. A stored name like O'Brien ends the attribute early, and a value containing & or < makes the document fail to parse. Whatever reads the export then fails on ordinary user data.

I'll pass each interpolated value through SecurityElement.Escape after the Trim. It replaces <, >, &, " and ' with entity references. That covers both the single-quoted attribute contexts and the element-text contexts, and it needs only a using for System.Security. I could rewrite the method with XmlWriter or XElement, which would handle escaping by construction. But the method is built entirely around these format templates, and the branches for each flag are short. Keeping the templates and escaping the arguments leaves the output shape unchanged and keeps the change easy to review. Null handling does not change: a null field already throws at Trim, before the escape runs.

Two arguments should not be escaped. The description goes into a CDATA section, so escaping it would put literal entity text into the description that an importer reads back. The segment string is already-built XML from the loop, and escaping it would turn the markup into text. Both stay as they are.

The import side has a separate mismatch. It reads the description with XmlFun.selectAttributValue(ele, "Desc"), but export writes Desc as a child element wrapped in CDATA. A CodeDef produced by this service never has a Desc attribute, so the description is lost on import. I'll switch to XmlFun.selectNodeValue(ele, "Desc") and correct the comment. I still need to check two things about that helper. First, that it returns the text content of a CDATA child. Second, what it returns when Desc is absent. If it can return null, the following Replace('\\', ' ') would throw, whereas the attribute helper may have returned an empty string. The backslash-to-space replacement itself stays as it is.

Other consumers of this XML should also get a look. If anything parses the export with a real XML parser, the entities decode transparently. If something does string matching on the raw output, values with special characters will now look different there.

A test should export a definition whose name and segment names contain an apostrophe, an ampersand and a less-than sign, for each of the segment flags "0" through "4". It should check that the result loads as an XmlDocument and that the attribute and element values read back equal the originals. A second test should export a definition with a description such as "a\b & <c>", import it again, and check the stored description. The angle brackets and ampersand should survive through the CDATA, and the backslash should have become a space. A third case should cover import when the Desc element is missing, to pin down the behaviour once I have confirmed what selectNodeValue returns.